Sending units into a base that already holds 25 still locks that base, even though no unit can arrive, so it stays stuck. A unit that was selected and then handed to another base can also be dispatched by its old base. Transfers that would move nothing should leave the target untouched.

At present MoveUnits checks only GetBaseLockStatus on the target before calling LockBase. It never asks whether any unit will actually go. When the target already holds 25 units, or when the selection is empty or stale, the base is locked with nothing on the way to unlock it. It stays closed to every later transfer. A second problem is selectedUnits itself: it can still hold a unit that has been removed from this base and added to another, or one that already has a moveTweener. So home can try to send a unit that away has already dispatched. I want to prune selectedUnits first, keeping only units still in unitsInBase and not moving. Then I bail out before locking if the target is locked, has at least 25 units, or HasSelectedUnits is false. Pruning inside MoveUnits is simpler than hunting down every place a unit leaves a base.

The test fills a neutral adjacent base to 25 and asserts that nothing moves and it stays unlocked. It then hands a selected unit to Player2's base and sends it from there. Home's later move must not redirect it, so handed.newBase stays awayTarget, and that target unlocks after the arrival.